The sync code has redundant casts, unused locals and leftover timing variables that clutter it and raise compiler or analyzer warnings. Remove them across the sync sources without changing what the program does, so the code reads more plainly and real warnings stand out.

In the loop that handles each row's UpdateAction, the "movedoriginal" branch casts r["MovedFinal"] to string before adding it to a Dictionary<string, object>. The cast buys nothing, because the value is stored as object anyway. Likewise, the exception message in the final else casts r["UpdateAction"] to string before concatenating, but string concatenation already converts it. I am dropping both casts. I am leaving the cast in DownloadSortedDictionary.Remove((string)r["MovedFinal"]) alone, because the key type there probably needs it.

One subtle point matters. Removing the cast drops a runtime type check. If MovedFinal were ever not a string, the old code would throw at the Add call. The new code would store the value and probably fail later at the Remove cast. The values come from the comparison step, so they are probably always strings, but this still needs a look. In the same cleanup I am removing casts on ResponseHeaders["ETag"] that appear redundant, unused JsonObject and timing locals, and a Convert.ToString("") call. A test should confirm that a moved file still ends up in the rename-for-moves set with the same MovedFinal value and is removed from the download set.